The constant for the minimum gap between support voice lines in the Voice component is named SupportGap02. The trailing "02" suggests a second variant exists, but none does, and that misleads anyone reading or tuning the timing. Give it a plain, accurate name.

The constant holds 2.2 seconds, the minimum time between two support lines. Its doc comment says exactly that. It has one use I know of: when a support role is picked, supportAt becomes Time.time plus this value. The "02" suffix has no clear meaning. It hints at a numbered family of gaps or a second tuning pass, and a maintainer could waste time looking for a sibling that isn't there. I am renaming it to SupportGap, which matches the comment and the surrounding names like supportAt and lastSupport. The value and the timing behavior stay the same.

The constant is private to this sealed class, so nothing outside the file should bind to it. Still, I want to search the project for SupportGap02 in case another file mentions it, perhaps in comments or notes. No test change is needed beyond confirming the class still compiles and support lines keep their 2.2-second spacing.